The argument checks in the InstallLocation constructor, and across the licensing code, call helpers with unclear one- and two-letter names such as a.g, a.ar and a.z. The call sites do not say what each check enforces, which makes them hard to read and review. The helpers should have descriptive names, and every check should behave exactly as it does today.

Today the constructor calls a.g with the results of License.IsValidProductCode and License.IsValidSeatCount, and a.ar on downloadUrl and folder. Once it has built the path under CommonApplicationData, it calls a.z on that path before assigning installPath. From the helper class, a.g throws ArgumentException when the condition is false. a.ar first calls aw, which throws ArgumentNullException on null, and then throws ArgumentException on an empty string. I take a.z to be the writable-path check, so I name it for that.

This is a rename only. Keeping the old class and adding forwarding aliases would leave two names for the same check, so I rename the class and its methods in place. I update every caller at the same time, including License, UpdateChecker and ComponentRecord, and probably other files. The Strings.a message arguments stay as they are.

A test should confirm the exceptions are unchanged: ArgumentException for an invalid name or rank, ArgumentNullException for a null downloadUrl or folder, ArgumentException for an empty one. It should also confirm that installPath is set only after the path check passes.